When every shape already has two stars, a running quest can have no video row in the quest list. Watching a reward ad on another quest's row then credits the wrong quest, because the reward goes to a fixed list position. Each quest video reward should count for the quest whose row was used, even when an earlier row is missing.

Right now, after a rewarded ad finishes, the switch on googleManager.typeOfRewardAds sends Quest1, Quest2 and Quest3 to CanvasQuest.instance.listItems[0], [1] and [2]. That only holds if all three video rows exist and sit in that order. A quest whose row has no block is probably left out of the list. If quest 1 is running but has no row, quest 2's row sits first, so a Quest2 reward lands on listItems[1]. That is probably quest 3's row, which gets the credit. I'll look each row up by identity instead: the ItemQuestVideo whose questType matches the reward. The switch stays as it is, and any other reward type, which has no case, still opens no chest. Re-indexing with offsets would break again as soon as the row layout changes.

A running quest with no row still ticks its timer. The ItemQuestVideo code that calls block.UpdateCanFillStatus2 therefore needs null guards, or it throws. The test sets shape 1 to one star and every other shape to two stars, and starts quest 1 running. It opens Quests and checks that no exceptions occur and that the first video row is Quest2. It then watches that row's ad and asserts that quest 2's progress is 1 and quest 3's stays 0. If Find ever returns null, the call still throws, which seems fine when no matching row exists.